When a quick save is made on a line whose speaker's picture has no face, loading it back fails. Loading should return cleanly to that same line, without an exception, so players can save anywhere in a scene.

The existing save/load test only covers quick-loading back to an ordinary line. It checks that the displayed line matches, and nothing covers a speaker whose picture lacks a face part. The other test file now has a case where a name and a faceless picture show the body alone ("aoi_fp_body"). That suggests the face panel has a path with no face sprite. Restoring that state from a save probably hits a null face and throws. I still need to look at the restore code to confirm where it happens.

I extend the existing quick save/load test instead of writing a new one, since the window-button helpers and flow are already there. The test loads "debug.snr" at the "d_text" label and advances to "My picture has no face." It quick-saves, then quick-loads inside Game.Errors. It asserts that no "Exception" appears in the errors and that the line comes back unchanged. Both checks are needed, because a swallowed exception could still leave the correct text on screen.